The fake SQL database in our test helpers does not treat AVG as an aggregate. A query such as SELECT AVG(x) FROM t, with or without GROUP BY, is not collapsed the way SUM, MAX, MIN and COUNT queries are, so tests of code that averages values through SQL get wrong rows or fail. AVG should behave like the other aggregates: one row when there is no GROUP BY, and one computed value per group when there is.

The select handler reads the column list between SELECT and FROM and splits it. It then filters rows through From and Matches. A regex that matches SUM, MAX, MIN and COUNT followed by an opening parenthesis makes two decisions. If every column matches it and there is no GROUP BY, the handler returns one row built from Aggregate over the matched rows. In the GROUP BY path, the same regex picks which columns get an aggregated value written into each group's row, under the column text with any trailing AS alias removed. AVG is not in the pattern, so an AVG column never takes either path.

The fix is to add AVG to both regexes, and they must stay identical. Otherwise a query might collapse to one row without grouping while its group-by form leaves AVG unevaluated, or the reverse. Pulling the pattern into one shared constant would be tidier. Still, keeping the current inline form and editing both places keeps the change small.

Recognising AVG is not enough, because Aggregate must also compute it. I still need to check that Aggregate has an AVG branch. If it does not, I have to add one that averages the non-null numeric values and returns NULL when there are none, as SUM does over no rows. Tests should cover AVG over several rows, AVG over an empty match returning one row with NULL, and AVG together with GROUP BY giving a per-group mean. A mixed list such as COUNT and AVG should also come back as a single row.